The smoke-run program and the permission tests use a real person's first name, "Asad", as the signed-in user. That name also goes into the userRights rows they insert. Sample and test data should not carry a personal name. Use a neutral role-style user name instead, and keep the permission behaviour and the printed results unchanged.

Today the smoke program sets frmFrontClass.group to "Store" and frmFrontClass.user to "Asad". It then inserts two userRights rows for Purchase: a group row for Store with 'Allow' and a user row for Asad with 'ReadOnly'. It prints what Connection.getPermission returns for Purchase and for Closing. The ConnectionTests case PermissionIsTheUserRowOverTheGroupRowElseDeny does the same with the group "Store's" and a user row for Asad on Issue. The user name is arbitrary, but it reads as a real person. So I am replacing it with "clerk" everywhere it appears.

The one thing to get right is consistency. getPermission probably matches the user row against frmFrontClass.user. If the assignment and the inserted row disagree, the user-over-group precedence would quietly stop applying and Purchase would print 'Allow' instead of 'ReadOnly'. I am changing each pair together. The test's assertions stay as they are: Allow for Purchase, ReadOnly for Issue, Deny for Closing. Those assertions pin that the rename keeps behaviour intact. I still need to grep the rest of the project, such as the schema seed and docs, for leftover "Asad" references.